The audit history labels saves inconsistently: some object providers record a new object as "Add", others as "New", while edits are recorded as "Edit". History for employees, counterparties, invoices, orders and documents should use one vocabulary for creations and updates, so entries can be filtered and compared across object types.

In the employee provider, the update branch writes the extra fields through PolaDodatkoweHelper.ZapiszPolaDodatkowe and then calls AuditorHolder.Auditor.SaveHistory with HistoryOfChangesOperation.Edit, before it reloads the employee. The insert branch calls SaveHistory on zmienionyPracownik with HistoryOfChangesOperation.Add. The order providers and the sales invoice provider use New for the same situation, so the same kind of event has two labels depending on the object. I want one pair for all providers, Create and Update, and not a third mapping step in the auditor that folds Add and New together. Fixing the names at each call site keeps the intent plain where the save happens.

Every provider that calls SaveHistory has to move together, and the enum itself needs a look. If its values are stored as integers or names in existing history rows, renaming or dropping Add, New and Edit could change how old entries read, so I need to check how the auditor persists the operation and whether the old members should stay for reading. A test should save a new employee and an existing one and check that the history gets Create and Update.